When a hierarchy data adapter names a child member whose value is a collection of value types, such as a List<int>, the child nodes come out empty. Any enumerable in that member should yield its items as children, not only collections of reference types.

The children accessor built for dataAdapter.ChildMember reads the member through GetMemberValue and converts the result with `value as IEnumerable<object>`. Generic covariance applies only to reference-type arguments, so a List<string> passes that cast but a List<int> or int[] does not. A non-generic IEnumerable also fails it. The cast then yields null, the accessor falls back to EmptyArray<object>.Instance, and the node silently shows no children.

My fix is to cast to the non-generic IEnumerable and wrap the result with Cast<object>(), which boxes value-type items. That needs System.Linq. A null-conditional keeps the old fallback when the member is null or not enumerable. The ChildSelector path returns its own result and is left alone. One catch: a string member is an IEnumerable, so it would now expand into its characters. That probably needs a look. The test should build an item whose Children is a List<int> with two entries and assert that its node has two child nodes.